In the menu toggle script, the boolean that tracks whether the pause menu is showing has a vague name, m_EnableDisable, which doesn't say what true means. Rename it so the meaning is obvious, matching the clearer naming being applied across the project.

Today ToggleMenu flips m_EnableDisable, passes it to menuObject.SetActive, and branches on it. When it is true, the menu becomes active and mouseHandler.UnlockMouse runs. So the flag means "the menu is open," but the name only says that something gets enabled or disabled. Anyone reading the true branch has to trace SetActive to work out which state is which. I'll rename it isMenuOpen, because the name then answers the question the if is asking. The m_ prefix also doesn't match the other private fields like menuObject, so I'm dropping it.

This is a pure rename. Toggling, SetActive, and the unlock/time-scale handling stay the same. The field is private, so nothing outside this class can depend on it. It isn't serialized, so no scene data is affected either. I'll still search the class for any other uses of the old name before renaming. No new test is needed beyond confirming that pressing menuKey still opens and closes the menu as before.